The event page and the first-run tutorial build their tutorial UI with the same five steps: a hidden group, a picture, a text, a "繼續" next button and a hidden mask. These copies can drift apart. The tutorial layout should be defined once and reused, with the same objects and names as today.

Right now the event page builds its tutorial by hand. It creates "EventTutorialGroup" hidden under the tutorial object, then "Pic", "Txt" and an "EventTutorialNext" button wired to ShowNextTutorial with the label "繼續", all inside the group. It also creates a hidden "Mask" picture under the tutorial object and stores its gameObject. The first tutorial does the same thing with no "Event" prefix. I'll move this into one Ui helper that takes the parent, a name prefix and the next callback. It returns the group, picture, text, button and mask as a tuple, so each caller can assign its control's fields in one deconstruction.

The prefix matters because names have to stay "EventTutorialGroup"/"EventTutorialNext" here and "TutorialGroup"/"TutorialNext" in the first tutorial. Anything that looks them up by name probably depends on those exact names. The mask must still be parented to the outer object, not the group, and stay inactive. In the first tutorial, the extra ToWork/BackMain buttons still need the group, so the helper has to return it. A check should confirm that the hierarchy, names, active flags and button callback are unchanged for both callers.